The quote-escaping helper for DataTable.Select filter values is defined as a private copy in this form as well as in the DBUpdate class. We want one shared definition that this file and several sibling files use, so the escaping behaviour cannot drift between copies.

This file has its own private static FilterValue. It doubles each single quote so a value stays inside a quoted DataTable.Select literal, and it returns null unchanged. Update_CDS1Table in the DBUpdate namespace has the same private method, so there are two copies of the same rule. Several sibling files in SolvoRio.IXNEDEX.CDSuite probably need the same escaping too. Adding yet another private copy to each of them would only make the duplication worse.

I'll make Update_CDS1Table.FilterValue internal, delete the local copy here, and add a using static for Update_CDS1Table. That keeps every existing FilterValue call site compiling without edits. The sibling files get the same using static. Because both copies behave identically, including the null case, no caller should see a difference. Internal is enough, since everything is in the same assembly, so public isn't needed. I should check that no other member named FilterValue makes the name ambiguous. A test should confirm that O'Neil still becomes O''Neil and that null stays null.